When the statistics history holds only a single day, the profit graph breaks. That point's horizontal position comes out undefined because the code divides by zero, so the line renderer gets an invalid point. A one-day history should plot a valid point at the start of the graph.

In ProfitGraphController, the loop over m_statisticsHistory normalises each index to a horizontal position by dividing i by Count - 1. With exactly one entry, that is 0 / 0 on a float, which gives NaN. The NaN is then written into the UILineRenderer's Points, which probably produces a broken or invisible graph early in a game. The vertical value divides by spanProfit, and that could hit a similar problem when every profit is equal. Whether spanProfit is guarded earlier still needs a look.

The smallest fix is to clamp the divisor to at least 1 with System.Math.Max. For a single entry, day becomes 0. For two or more entries, the result is unchanged. I don't want to skip drawing or special-case Count == 1 separately, because the clamp keeps the existing flow intact. A test should check that a one-entry history yields a finite x of 0, and that a history of several entries still spans 0 to 1.